The audio-listing section of FPLMemoryProfileUtils stores each AudioClip in a local called `texture`. The name looks copied from the texture-listing code and misleads anyone reading the memory report logic. Rename it so the code says what it handles, with the logged output staying exactly the same.

There are two loops. The first walks `audios`, the resource audios. The second walks `audios2`, which comes from `FindObjectsOfType(typeof(AudioClip))`. Each loop casts the element to AudioClip, stores it in a local named `texture`, and appends `GetAudioInfo(texture)` plus a closing quote and newline to `debugString`. The name is wrong and probably came from the neighbouring texture loops. A reader could easily think a texture is being passed to `GetAudioInfo`. The comment about the extra quote closing the SAMPLES field is about output format, not naming, so I leave it as it is.

I rename the local to `audio` in both loops. Each variable is scoped to its own loop body, so reusing the same name is fine and doesn't shadow anything. Nothing else refers to these locals. The fix is a local rename rather than a change to `GetAudioInfo` itself. No behaviour changes, so there is nothing new to test beyond confirming the file compiles and the warning log output is unchanged.